Some parameter names in SGParameterData are odd mixed-case forms. The constructor takes tYPE and dATA, and Compress takes dATA. They look like mistyped copies of the property names and are confusing to read and to call with named arguments. They should be plain, conventional lowercase names. Behaviour must stay exactly the same.

Today the SGParameterData constructor takes a byte parameter named tYPE and a byte[] parameter named dATA and assigns them to the TYPE and DATA properties. Compress takes a parameter called dATA and logs its length before handing the work to RLECompressor. It is unclear why they were cased this way. They read like typos, and they clash with the lowercase x, y, w, h beside them. I'm renaming them to type and data. In C# the properties are TYPE and DATA, so the assignments stay unambiguous without needing this. Nothing else in the bodies moves: Value is still built once in the constructor, and the log message text stays the same.

The other commands in the library get a similar tidy-up of awkward local and field names at the same time, so this fits a broader naming pass rather than a logic change. A rename of positional parameters doesn't affect callers. Any caller using named arguments like tYPE: would break, though, so I still need to search the project for those. No new test is really needed. The existing SG command output should be byte-for-byte identical, and a quick check of the built Value for a known input would confirm it.